The expense-margin-by-customer-item query form still points at the old PrivaTo types for items, owners and the item finder, so it no longer lines up with where those now live. The same has to be fixed in its sibling margin forms. Its grid-loading method also does not match the shared grid interface. The form should build, let users pick items as before, and search cleanly when opened from the menu.

QueryExpnMarginCstItemsForm keeps its selected item as a PrivaTo.VMT_ITEMS_VO1. Button1_Click_1 builds a PrivaTo.TMT_OWNERS, copies ctx.Owner into it and opens PrivaTo.FindTmtItemsForm, whose ShowDialog result is stored in Item. I'll move the item field to SWInventory.VMT_ITEMS_VO1. I'll use plain TMT_OWNERS and FindTmtItemsForm, resolved through the project's imports. That matches what I'm doing in QueryExpnMarginItemForm and CreateEditExpnMarginCstItemsForm, so the margin forms agree on one item type. Whether the finder's ShowDialog returns that exact type still needs a look, since the assignment depends on it. The copy into a fresh owner object stays as it is.

LoadDatos is declared with Optional Initialize As Boolean = False while implementing TorreVo.CCLIDatagridControl.LoadDatos. Probably the interface parameter is not optional, and VB needs optionality to match for Implements, so I'll make it a plain required Boolean. Dropping the default means any call to LoadDatos() with no argument in this form breaks. The doc comment says the search button passes True and refreshes pass False, but I'll still check every caller. A test should open each menu form, call LoadDatos(True) through the interface when the form implements it, and show that no error box appears.